The wait loop that blocks until a reply is received can crash when the connection is torn down from another thread while it waits. It can also try to pop a reply that isn't there when a timeout fires. It should instead return false cleanly when disconnected, and discard only a reply that actually exists.

Today the loop polls `_client.GetReceivedQueueCount()` on every pass and reaches through the `_client` field again to pop and to check `IsConnected`. Another thread can set `_client` to null at any point, probably on disconnect. So the loop condition or the pop can throw a NullReferenceException before the null check at the bottom runs. Separately, when `_timeoutNow` is set and `_dropBuf` matches the head of `_sentQueue`, the code calls `PopRecievedQueue()` without knowing anything was received. Since the loop only runs while the count is zero, that pop usually hits an empty queue.

I take a local snapshot of `_client` before the loop and use it for the count, the pop and `IsConnected`. I keep testing the field `_client` for null in the exit check, so a disconnect still ends the wait with false. The discard branch now also requires the received count to be above zero. Tests should null the client mid-wait and expect false with no exception. They should also set the timeout flag with an empty receive queue and expect nothing to be popped.